The virtual eyepiece is only tested at a single pointing. Issue 31's test slews the mount to the Pleiades and checks that Alcyone appears where it should. Issue 34 asks that the eyepiece keep following the mount as it moves. When the mount is sent to RA 22h Dec +10 (J2000), where the catalogue has no stars, the field must be empty, with no stale Pleiades stars left behind. When the mount returns to the Pleiades, Alcyone must reappear in the same spot. Without a test for this, a stale or frozen star field could go unnoticed.

Today `VirtualEyepieceShowsTheCatalogueStarsAtTheMountsPosition` points `UCAC4Dir` at the catalogue shipped under data/Kepler and connects. It fills the RA/Dec boxes for the Pleiades, selects J2000 and clicks Go To. It then pumps `Run(0.1)` until the mount is tracking with `TeleDec2000` within 1e-4 degrees of 24.1, or until 60 seconds pass. After that it opens the virtual eyepiece and checks one pixel, 28 left and 7 up from the centre, for Alcyone's white. That covers issue 31. It says nothing about what happens once the mount moves on, which is the point of issue 34.

I want the same test to run a round trip: Pleiades, an empty patch of sky, then the Pleiades again. That means the goto sequence runs three times and the Alcyone pixel check runs twice. Rather than copy those blocks, I'll wrap each in a local lambda inside the test. The goto lambda takes the RA text, the Dec text and the expected declination in degrees. The check lambda draws the eyepiece to a bitmap and asserts the pixel. Local lambdas keep everything inside this one test and capture `eyepiece` directly, so no helper needs to be added to the class for a single use.

While moving the wait into the lambda, I'll turn it into a do-while so at least one `Run(0.1)` always happens after the click. With a plain while, a condition that is already true at the moment of the click would skip pumping entirely. The UI and the eyepiece would then never get a chance to process the goto. The existing 60-second ceiling and the 1e-4 tolerance stay as they are.

For the empty field I'll go to 22:00:00 / +10:00:00 and wait on a declination of 10. Then I assert that `eyepiece.StarField.Stars` is empty. I check the star collection rather than pixels because an empty eyepiece image may still contain non-star drawing, so a pixel test there proves little. The collection says directly whether stale Pleiades stars survived the move. I still need to confirm that `StarField.Stars` is reachable from the test in the form I'm assuming. The doc comment records that the shipped catalogue has no stars in that area, and I'm relying on that. If the data/Kepler set were ever enlarged to cover 22h +10, this assertion would need a new empty target.

Returning to the Pleiades and checking the same pixel again covers the other half. A field that empties once and then stays empty would pass the middle assertion but fail here. Declination 24.1 differs from 10, so the wait really does track the slew back. The doc comment gets a second sentence naming issue 34 and the expected behaviour.

Nothing outside the test has to change for this. If the round trip fails, the real fix lies in how the eyepiece refreshes when the mount position changes. The test as written pins down three things: stars reflect the current pointing, an uncovered region yields no stars, and the original field comes back correctly. The form is still hidden and the mount stopped at the end, as before.